CreateLanguagesPtr writes flags straight from each Languages value. A value outside the 127-slot table, such as LANG_AUTO, writes past the allocated block and corrupts memory. Values outside the table's range should be ignored, and valid languages should still be flagged as they are today.

CreateLanguagesPtr allocates a block of LANG_COUNT Int32 slots, 127 per its comment, zeroes it, and for each language writes 1 at offset (int)lang * sizeof(Int32). Nothing checks the index. The comment only says every value must be below 127. A sentinel such as LANG_AUTO, or any negative value, makes Marshal.WriteInt32 write outside the unmanaged block. That can silently corrupt the heap instead of failing cleanly. Callers probably pass LANG_AUTO legitimately to mean "detect", so throwing would break them. I'll skip any value where (int)lang is negative or at least LANG_COUNT, and update the doc comment to match. Validating at every call site would spread the fix around, so I'll do it inside the function.

Duplicates and empty sequences keep their current behaviour, and FreeLanguagesPtr needs no change. A test should pass LANG_AUTO with a valid language such as 3 and check that only the Int32 at byte offset 12 is 1 and every other slot stays 0. Boundary values 126 and 127, plus -1, are worth covering too.